The Vcl wrapper classes no longer build against the current Elrevia.Delphi runtime. The class-level helper methods on the metaclass wrappers, such as EVariantError's CreateFmt, CreateHelp and CreateFmtHelp, and the ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName family, are still tagged with a method-kind enum that the runtime no longer offers under that name. The wrappers need to use the runtime's current method-kind naming so the library compiles again, and so the tagged methods are still recognised as class-level methods by whatever reads that attribute.

Every static helper in the EVariantError wrapper takes an explicit EVariantErrorClass Self parameter and carries a TMethodAttribute with MethodKind.mkClassFunction. That includes the three exception factories, which forward to ExceptionHelper, and the TObject-style reflection helpers, which forward to TObjectHelper. The attribute marks each one as a Delphi class method, not a plain static. The runtime now exposes this enumeration as TMethodKinds. The value these wrappers are meant to use is mkClassProcedure. Because the old MethodKind name no longer resolves, none of these attribute lines compile.

The fix is purely a reference update. Each attribute becomes TMethodAttribute(TMethodKinds.mkClassProcedure), and the method bodies and signatures stay as they are. The same helpers are repeated almost word for word across the other wrappers: TMultiReadExclusiveWriteSynchronizer, ResourceManager and TClassFinder's MetaClass. They need the same update so the naming stays consistent. Some of those files also still use the old metaclass base type h, which becomes ClassReference, and the old field name azm, which becomes ExceptObject. This wrapper types its class references as TClass, so only the attribute is affected here. I am not introducing a local alias for the old enum name. That would let MethodKind linger as a second spelling, and the wrappers should follow the runtime's vocabulary directly.

One point needs care. These methods return values, yet the kind now named is the procedure variant. I am following the runtime's naming. Still, it needs a look whether the code that reads TMethodAttribute treats class functions and class procedures the same way when it dispatches or reports signatures. That matters most for the Create* factories, which return a System.Exception. Some files spell the attribute TMethod and others TMethodAttribute, and some qualify the enum with the Elrevia.Delphi namespace. Both forms should end up referring to the same enum member. A search across the Vcl sources for any remaining MethodKind or TMethodKind references is worthwhile before calling this done.

For testing, the first requirement is that the Vcl assembly compiles cleanly against the current runtime. Beyond that, a reflection-based test should pin down that each of these static helpers carries a TMethodAttribute whose kind is TMethodKinds.mkClassProcedure. It should also call something like ClassName and InheritsFrom through the EVariantErrorClass metaclass instance and check the results. A further check should confirm that CreateFmt still produces an exception with the formatted message. That shows the attribute change left the forwarding behaviour intact.